The printer Wi‑Fi and connection tools have misleading internal names. The helper that builds the STA command with a fixed IP address is named as if it were the DHCP variant, though it is called only when DHCP is not selected. Many locals and fields also have cryptic names, such as a code-page field, a repeat-send counter and a port-error message. This makes the STA, encoding and repeat-send paths easy to misread and risky to edit. Names should say what each thing holds or does, and the bytes sent to the printer must stay exactly the same.

Today the STA setup has two builders. GenerateSTACommand takes a name and a password. GenerateSTADHCPCommand takes a name, a password and an IP string from txtIP or txtIP1. In the STA-only path the second builder is used exactly when !rdoDhcpOpen.Checked. In the AP+STA path it sits in the else branch, probably the non-DHCP case too. So the name claims DHCP when the method actually carries a static address. Anyone reading the handlers would likely reach for the wrong builder. Renaming it GenerateSTAStaticIPCommand fixes the meaning at every call site.

I could leave the name and add a comment, or swap which method is called DHCP. A comment leaves the call sites reading wrongly. Swapping names would risk breaking the pairing with the radio button. A plain rename keeps behaviour identical. The method body, including the ValidateInvalidCharacters check on the STA name, is untouched. While I am in these handlers, the local Combine is PascalCase and reads like a method next to CombineCommands, so it becomes combinedCommand. ModeSet[9] = 0x02 and the order of arguments passed to CombineCommands do not change.

The same naming problem runs through neighbouring code, so I fix it together. The foreach over GatewayAddresses names a single item gateways, which becomes gatewayInfo. strCN also holds the English text, so it becomes portErrorText. iPortName and sIPortName hold a number and its text, so they become portNumber and portNumberText. The field EncodingType is really a code page (54936, 874, 950, 1258), so it becomes sendCodePage. printcont1 drives timer1_Tick_1 and becomes repeatSendCount. Their declarations and every other use, including any other callers of the old STA builder, still need a project-wide search.

Nothing here should change output, so the checks are about sameness. The bytes from the renamed STA builder must match the old ones for the same name, password and IP. Static versus DHCP selection must still send the same command in both the STA-only and AP+STA paths. In the QR command path, sendCodePage must keep its previous value when comboBox_encoding has no selection. The timer must still stop once repeatSendCount reaches 1. The solution must build with no leftover references to the old names.